When a player leaves a room and drops the connection at almost the same moment, their seat should still show as free to the others at the table. A seat left held by someone who has gone blocks the table. This quit-and-hangup case should be covered the same way a plain dead connection already is.

The room test already checks that a seat held over a dead connection is freed: another OtherPlayer enters, the seat's showJoin icon goes away, and after the connection is lost showJoin comes back and the player is gone from Game.Server.State.InRoom. What it does not cover is a player who sends a leave and hangs up straight after. The leave and the disconnect then reach the server close together. Each on its own frees the seat, but the two paths could interfere, for example the disconnect cleanup finding the player already gone, or the leave being handled on a dead session. That may leave the seat shown as taken. I am not sure which server path is at fault, so the server's leave and disconnect handling still needs a look.

I add a second block to the same test. It uses a fresh quitter with a unique device id, so it does not collide with the earlier player. The quitter enters the room, and I read its seat from InRoom and wait for showJoin to go inactive. Then it calls Leave followed at once by Hangup, and I wait up to 10 seconds for that seat's showJoin to be active again. The test fixes the user-visible result only: the seat is shown as free, whichever event the server handles first.